The file manager does nothing visible when a folder listing begins. Its window only reacts once the listing fails or completes, so during a slow listing it gives no sign that work is under way. It should react at the start of a listing too, so users can tell a folder is loading.

The attach block for a list view wires lvwItems_FolderChanged, lvwItems_SelectionChanged, the ListingFailed and ListingCompleted events, and the drag handlers. The detach block undoes each of these. Nothing listens to ListingStarted, so the form only learns about a listing once it has ended. A lvwItems_ShowFilesStarted handler is meant to do the start-of-listing work, probably setting a busy state that the error and completed handlers then clear. Whether it exists yet, and whether it matches the event's delegate signature, still needs a look.

I subscribe to ListingStarted in the attach block, next to the other listing events. I unsubscribe in the matching spot in the detach block, because a view that stays subscribed after detaching would keep calling into the form. Keeping the pair symmetric is the main edge case. A test should check that starting a listing on an attached view calls the start handler, and that once the view is detached the handler is not called.